When an ICS image header is read, the "bits" value and the "significant_bits" value land in each other's fields. Downstream code therefore sees the wrong bit depth and the wrong significant-bit count. Each header entry needs to fill its matching field.

In the ICS header parser, the "order"/"sizes" handling puts the value for the "bits" axis into sICSInfo.SignificantBits. The separate "significant_bits" case puts pp(3) into sICSInfo.Bits. The two assignments are crossed. For a file that stores, say, 12 significant bits in 16-bit samples, the parser reports the container as 12 bits and the significant bits as 16. Anything that picks an 8- or 16-bit path from Bits then goes the wrong way.

The fix is to swap the targets so "bits" goes to Bits and "significant_bits" goes to SignificantBits. The CLng(Val(...)) parsing and the pp indices stay as they are. Changing the consumers to read the other field would keep the naming confusing, so I won't do that. Callers that relied on the swapped values probably need a look. A test should parse a header whose bits and significant_bits differ and check that each field gets its own value.